The RSI and resource communication threads are spread over several source files that each declare the same class, so the DA server project does not build cleanly. The files also import namespaces they do not use. I want it to compile again without changing behaviour.

Today IsaComRsiThread is declared as a plain internal class in more than one file. IsaComResThread is in the same state as an abstract class. Each file also declares its own share of fields: resourcesReadRequestQueue, resourcesCacheEnabled and readAnswerCache in one, the stream, reader and per-resource hashtables in another. Some of these, such as netRd, also appear in IsaComResThread. Separate non-partial declarations cannot merge, so I mark every declaration partial. I keep each field and the myReadRequest lazy property in exactly one place, probably a single shared part, so nothing is defined twice. The alternative of merging everything into one huge file would bury the per-feature split the code already has.

Several files import namespaces they do not use, such as Softing.OPCToolbox.OPC, ZalveLia.Library, CCW and SKCLNET, and some may no longer resolve. I drop those imports while I'm here. Each removal still needs a compile check, because something may depend on an extension method or alias. The test is a clean build, plus a check that the remaining parts still reach every field and that read caching behaves as before.